The build is broken in the basic toolset's string-list parameter class. Its list methods (getStringList, setStringList, addString, removeString, clear, containsValue) are marked as overrides, but the base parameter class has nothing for them to override. They only fulfil the string-list parameter interface. The class should compile again, keep its current list behaviour exactly, and still let more specific parameter kinds, such as path lists, replace these methods. The class declaration should also be able to span more than one source file.

BasicStringListParam extends BasicParam and implements StringListParam. Its list methods are all declared `override`. As far as I can tell, BasicParam does not declare any of them, so C# rejects each one with "no suitable method found to override". Members that satisfy an interface are plain implementations, not overrides. I still need to check that BasicParam really has no virtual getStringList and that nothing else in the hierarchy does either. Related code nearby shows a different kind of mismatch: firePropertyChanged keeps its override and only has its access level changed.

I could drop the modifier and leave plain public methods. That compiles, but subclasses could then only hide the methods, not override them, and a calling path through the base type would skip their versions. Another option is to add abstract or virtual declarations to BasicParam, which is wrong because most parameters are not string lists. So I make each method `public virtual`. That implements the interface and keeps the methods open to subclasses. I also mark the class `partial`, so more of its members can be declared in another file. Any existing subclass that overrides these methods should keep working, which is worth confirming.

The method bodies stay the same, so the documented rules still hold. getStringList returns the shared empty array when the list is null or empty. A null array passed to setStringList leaves the list alone, while an empty array clears it. addString ignores null and empty strings but keeps duplicates. removeString walks from the end and removes every copy. containsValue reports null or empty as absent.

Tests should call the methods through a StringListParam reference and check each of these rules. They should also include a small subclass that overrides addString and confirm its version runs.